XPath queries against loaded DTM XML documents fail to match nodes because the namespace registered for the schema prefix is malformed. The namespace string gets a literal " + .xml" appended where it should end in ".xml". Also, the loaded hook skips the base class's post-load work. Queries should resolve and base load handling should run.

The constructor stores the prefix and registers it in mNSTable with the value "x-schema:" + SchemaFile + " + .xml". The quote sits in the wrong place, so the literal text " + .xml" becomes part of the URI. The URI is then "x-schema:Foo + .xml" instead of "x-schema:Foo.xml", and it will not match the namespace actually used in the document. Prefixed XPath lookups then come back empty. The fix is just to concatenate ".xml" directly. I should check that SchemaFile never already carries an extension, or the result would be doubled.

OnLoaded overrides the base hook but never calls base.OnLoaded(), so whatever the base class does after load is silently skipped. I'll call it first, before selecting /FDT/{mNodeDataExchange}/CommunicationData, so that any base setup probably exists before the node lookup. A test should check the registered namespace string exactly, and that a prefixed XPath query finds nodes in a sample document.